The SmartGrid code has many casts that do nothing. The Row constructors cast lists and new arrays to object before chaining. Other places cast ints to float before multiplying by a float, cast a Font to Font, and cast cells' Row and Column to object before comparing them. These casts make the code harder to read and set off IDE redundancy warnings. They should be removed, and the grid must behave exactly as it does now.

Several Row convenience constructors chain into a three-argument constructor with a height, the data and a Mapping. They are Row(int, IList), Row(int count), Row(IList), Row(IList, Mapping) and Row(Mapping). Each one casts its IList, or its freshly built Object array, to object first. The cast is only harmless if the target really is the one whose second parameter is object. Both IList and object[] would bind to an overload taking IList more readily than to one taking object. So before I drop the casts I need to check the Row overloads. If a (int, IList, Mapping) constructor exists, the casts are choosing the call target, and removing them would send these calls somewhere else. If only the object one exists, nothing changes.

The same care applies to the other files. The scaling code multiplies an int by a float, so the int is promoted to float anyway and the truncating (int) result stays the same. The example in the comment, 15 * 1.5 giving 22, still holds. The Font copy is an identity cast. The conditional that picks EditingTextBox or CellEditCustomControl already has the type Control, assuming the text box derives from Control. The risky one is the Row and Column comparison in the index lookups. With the object casts it is a reference comparison. Without them it is only the same if those types do not overload ==, which I still need to confirm.

A test should build rows through each convenience constructor and check that the items and mapping end up where they did before. It should check the scaled heights and widths at a known DPI factor. It should also check that finding a row's or column's index still returns the same position.